Mini client mode has two gaps in the background download of the files the update held back for later. First, the request to fetch certain files first is ignored: the download gets the waited-for files in arbitrary order, so something a player is about to need can sit behind everything else. Second, the download's sizes are never filled in, so the reported total, remaining and progress mean nothing. The wanted outcome is that files asked for first go to the head of the download, and that the held-back files' total and still-missing bytes are reported correctly as the download proceeds.

Right now, when the mini client still has entries in mDataInfos, the update end hands DownMiniClient a list built straight from mDataInfos.Values, so dictionary order decides what is fetched first. AddPriorRes keeps a per-kind list in mPriorRes and moves each named path to its head, but nothing reads those lists when the download starts. The progress getter computes (mTotalSize - mNeedDownSize) / mTotalSize, but nothing in this class assigns the two fields. The updater is what knows these byte counts, so the class needs a setter the updater can call.

To fix the order I want to build the download list in one place rather than sorting mDataInfos in place. I walk the EResType values in enum order. For each kind with an mPriorRes entry, I take its paths in list order, most recently named first, and add each one's DataInfo when the path is still waited for. Then I append every remaining DataInfo. Paths that are no longer registered are skipped. The same path may be named under more than one kind, so I check whether the list already holds the DataInfo before adding. That is a linear Contains, which I expect is fine for lists this size. A HashSet would be cheaper, but it is an extra structure I don't think I need. For sizes I add a setter that takes both the total and the still-missing bytes. The updater should set both to the summed sizes of its later-data list once CheckUpdateRes has split that list out, since at that point all of it is still to fetch. As files finish, it keeps the total and lowers the missing part. The class comment should note where the sizes come from.

A test should pin down several things. Prioritised paths come first, grouped by EResType order. Within a kind, the last path named comes first. A path named twice shows up once. Unregistered prior paths are ignored, and everything else still follows. Progress should read 0 right after the split and 1 once nothing later is left.